The action handlers in the dialer module take their parameters under the names e, m and o. In those names, e is the action key string and o is the EventArgs payload. That order is the reverse of the usual .NET convention, in which e is the event args. The names are easy to misread, and it is easy to cast the wrong argument. Some handlers also write Object where others write object. The handlers should use clear, conventional parameter names with consistent type keywords. Their behaviour should stay the same, so that future edits are less error-prone.

Each handler registered through AddSupportedAction has the signature (string, object?, EventArgs). Today the parameters are called e, m and o. StopSoftPhone, RestartSoftPhone, LoadSoftPhone, ShowFrmDialer, ShowFrmDialerOther and ShowFrmExtensions all follow this pattern, and most of them spell the type as Object rather than object. ShowFrmDialer casts o to DialerLoadArgs, and ShowFrmDialerOther casts o to PhoneNumberLoadArgs. Someone reading the code who expects e to mean the event args could easily cast the string key by mistake. The status-change handler in the same class already uses e for its args object. That makes the naming inside the file inconsistent as well as unconventional.

I plan to rename the parameters to key, sender and e. These match the order that AddSupportedAction passes them in and follow the standard .NET event convention. I will also use the object keyword throughout. Once o becomes e, the two casts in the dialer handlers read naturally as casts of the event args. The try/catch around each cast stays as it is, so a wrong payload type is still reported to the user and does not escape. I considered changing the handler signature into typed args, but that would touch the delegate contract in ActionModuleHandler and every caller. Renaming alone is enough for readability and changes no behaviour.

While I am here, I will drop the redundant (EventArgs) cast on e when calling RaiseSupportedEvent for LineStatusChanged. The value is passed as an EventArgs either way, so removing the cast changes nothing at runtime. In DialerService, the incoming-call path calls ShowFrmDialer((PhoneNumberLoadArgs)null, true), and I want to simplify that to ShowFrmDialer(null, true). Before doing so, I need to check the overloads of ShowFrmDialer. A bare null with the bool argument must still bind to the PhoneNumberLoadArgs overload rather than becoming ambiguous. If another overload could accept null plus a bool, the cast has to stay.

No logic changes, so tests should confirm the existing behaviour holds. The dialer should open with a DialerLoadArgs payload. It should open in changed-number mode with a PhoneNumberLoadArgs payload. A mismatched payload should still be caught and reported rather than thrown. The incoming-call path with ShowPhoneDialerWhenIncoming enabled should still open the dialer. A clean build is the main check that the null argument still resolves to the intended overload.